When a music sync overflows and the selection mode is not AllContent, the OK/Cancel warning dialog shows asynchronously. The dialog is disposed as soon as the surrounding block exits, so the asynchronous dialog and its OK retry with overflow confirmed can break. The dialog should stay alive until the user answers.

Right now the overflow warning creates a DesktopMessageBoxViewModel inside a using block in every case. The comment says that in AllContent mode only OK is offered and the dialog blocks. Otherwise OK/Cancel runs asynchronously, and OK retries with overflow confirmed. In that asynchronous case the using block exits while the dialog is still open or pending, so the view model is disposed before the user responds. The retry on OK then probably runs against a disposed object.

I'll create the dialog outside the using and dispose it only when the mode is AllContent. I'll do that by passing either the dialog or null to the using statement, since C# allows a null resource there. Moving the whole body into two branches would duplicate the setup of MessageText and ExplanationText.

The asynchronous path then needs cleanup somewhere else. I still need to check whether the OK/Cancel handlers dispose the dialog, or whether it is fine left to the GC.

A test should show that in the OK/Cancel mode the dialog is not disposed when the method returns and that OK still triggers the confirmed retry. It should also show that in AllContent mode the dialog is disposed.